When the synced settings carry an empty or malformed value for the "don't show alert on video chat create" date, applying the settings fails partway. Every setting after that field is dropped and the local save never happens. A bad date should not discard everything else.

Right now the settings-apply routine copies fields from `setting` into `Hidden` one by one. For `DoNotShowAlertVChatCreate` it calls `DateTime.Parse` on `Hdn_DoNotShowAlertVChatCreate`. That call throws on an empty or malformed string. The existing comment says the caller catches the exception, which means `ShowTeamsGuide`, everything after it, and the local save are all skipped. So one bad string costs the user all the remaining settings.

My plan is to use `DateTime.TryParse` and assign only when it succeeds. On failure `Hidden.DoNotShowAlertVChatCreate` keeps its current value instead of being reset to a default such as `DateTime.MinValue`. Resetting would bring the alert back for a user who already suppressed it. Wrapping the line in its own try/catch would also work, but it is heavier than needed.

TryParse still uses the current culture, the same as Parse did, so valid strings parse exactly as before. A test should feed an empty string and a garbage string and check two things: later fields like `ShowTeamsGuide` are still applied, and the previous date is unchanged.